The petal-building code in the hub/petal generator names the hub's circumradius `apothem` through a local alias. For a hexagon those are different quantities, so the name is wrong. Anyone reading the hex-radius, apex-radius, fallback boundary-radius and bulge-cap math could think it uses the inscribed radius when it actually uses the vertex radius. The goal is for the code to say plainly that these calculations are based on the circumradius. The generated geometry must not change at all. This is a readability cleanup only.

Just before the petal loop, the code sets `double apothem = circumR;` and then uses `apothem` everywhere a radius is needed. That covers the hexagon vertex radius (`apothem - clearance * 0.5`), the apex radius (`apothem * innerRatio`), the fallback `HexBoundaryRadius(apothem, petalAngle)` for counts other than 6, and the bulge cap (`apothem * Math.Sin(maxSag) * 0.5`). The comment above the alias calls it "the fold radius: distance from hub center to where the petal connects". Nothing ever assigns it a value other than `circumR`. For a hexagon, the apothem is the distance to an edge midpoint and is smaller than the circumradius, so the name says the wrong thing about the value.

I could compute a real apothem, `circumR * cos(π/6)`, but that would change the output geometry, and that is not the goal. I could also keep the alias and just rename it, but a second name for the same value adds nothing. So I will drop the alias and its misleading comment and use `circumR` directly at every use. The values stay exactly the same. The clamps to 0.01 on `hexRadius` and `localR`, and the zero-length-edge guard in the bulge code, are left as they are.

This fits with nearby tidy-ups elsewhere in the project: an unneeded cast in `VKey` and the single-use `connPt1`/`connPt2` locals are being removed too. A regression test should build petals for count 6 and for a count other than 6 with fixed inputs, such as a nonzero clearance, an inner ratio including 0, and a nonzero bulge. It should then check that every vertex and curve matches the earlier output exactly.